The on-screen keypad no longer builds against the current UI framework. The framework has renamed several of the members the keypad uses: sizing modes, the centering gravity, the pressed control state, the key event kind for typed text, and the Enter key code. As a result the project fails to compile. The keypad needs to use the current names so it builds again. It must keep its existing behaviour: keys fill their cells, captions are centred, a press fires once without repeating, and the return key submits Enter.

KeypadLayout and its nested KeyButton refer to framework members by names that no longer exist. The key buttons size themselves with bare Stretch, and the layout uses a bare WrapContent. Captions are centred with Gravity.CenterCenter. OnControlStateChanged detects a press by checking ControlState.MouseDown. Single-character captions are sent as KeyEventKind.CharacterSubmitted, and the return caption is sent as KeyCodes.Enter. Because the framework API has moved on, each of these now needs its current counterpart: AutoSize.FillParent and AutoSize.WrapContent, Gravity.CenterBoth, ControlState.Pressed, KeyEventKind.Characters, and KeyCode.Return.

I am keeping this to a mechanical rename and leaving the logic alone. The edge-trigger check stays as it is: the old state lacks the flag and the new state has it. That check is what stops a held key from repeating, so it must still test a single flag. If ControlState.Pressed also covers keyboard activation as well as the mouse, that is probably harmless, because the buttons never take focus. Still, I should look at how the framework defines Pressed. The width arithmetic, padding, spacing and focus settings stay untouched. The comparison against the translated return arrow also stays as it is.

Nothing outside this file needs to change for the keypad itself. A test should check three things. Pressing a single-character key raises exactly one Characters event carrying that text. Pressing the return key raises a KeyDown with KeyCode.Return. Holding the key down does not raise the event a second time.